Clicking the main menu's promo picture starts its mission. When the player then quits back to the main menu, the single-player buttons the picture hid do not come back fully visible. Returning to the menu should show every real single-player button again, opaque, so the menu stays usable.

The promo picture on the main menu launches its own mission (TracesS22) and hides the single-player buttons on the way in. The other file's change makes a GUI element set Alpha = 255 alongside Enabled = true and Visible = true. That suggests the buttons come back marked visible after QuitToMainMenu but stay faded out, at zero or partial alpha. Restoring visibility in one shared place is probably better than patching the quit path alone, because any later route that re-shows a button also gets full opacity. I still need to check that nothing relies on the faded alpha surviving a re-show.

The test drives the real game through Play. It waits for the menu's first main button to become visible, then presses at 250, 655 on the promo picture. It records CurrentMapStripped once InGame is true, and then calls GUI.IGMenu.QuitToMainMenu. It asserts three things: the scripted steps finished, the map is TracesS22, and every SinglePlayer_ButtonSet button whose DisplayText is not "none" is both Visible and at Alpha 255. Placeholder "none" slots are skipped, since they are never meant to appear.